When creating a new working set, a name the store rejects closes the dialog and only shows a notification, so the user has to start over and retype. An invalid name should instead keep the prompt open with the reason shown, so the user can correct it in place.

Right now the working-set picker asks for a name with ShowInputAsync, seeded with store.SuggestName("Set"). It returns on a blank or null answer. It then runs store.ValidateName(name, null) and, if there is a problem, calls vm.Notify(problem, true) and returns. The validation comes after the dialog has already closed, so any rejection throws away what the user typed. The unpack and apply-command prompts are moving to PromptAsync with a PromptOptions that carries Text and a Validate callback. I'll use the same here, passing store.ValidateName(typed, null) as the validator so the dialog shows the message and stays open. That keeps the rule in one place, the store, and doesn't duplicate it in the window.

After that, null from the prompt means cancel, so the blank check moves to the validator. That only holds if ValidateName rejects whitespace-only names, which needs a check; otherwise an empty set name could get through. A test should cover three things: a duplicate or invalid name leaves the prompt open with the store's message, cancel creates nothing, and a valid name reaches store.Create unchanged.